When a player has already seen every booster tutorial and none is shown, the game still acts, six seconds later, as if a tutorial had been dismissed. It grants a booster the player never earned. With no tutorial on screen, the timeout should do nothing of the kind.

Start always launches TutorialCloseTime, even when neither AimTuto nor ExtraSwitchTuto gets activated, for example when the "BoostTutorial" pref is already at 3. After six seconds the coroutine checks AimTuto.activeSelf, but its else branch calls TutorialClose anyway. So the no-tutorial case falls into the same path as a shown ExtraSwitchTuto. TutorialClose probably grants the matching booster and deactivates this object, which explains the unwanted ExtraSwitchBallsBoost.

I could skip starting the coroutine when nothing is shown. But the code after the if, the check on the Next button under MenuPlay, should probably still run after the timeout. So I keep the coroutine and turn the else into an explicit ExtraSwitchTuto.activeSelf check. I also update both comments so they no longer claim TutorialClose always runs. A test should set the pref to 3 with both tutorial objects inactive, run past six seconds, and assert that ExtraSwitchBallsBoost is still false and the tutorial object is still active.